The order-detail code is hard to follow because several handler names do not match the controls they serve. The click handler for the "datum" link is named after the "datum do" link, the real "datum do" handler carries a `_1` suffix, and the date picker's key handler names a control that does not exist. The duplicate-Enter guard uses a bare tick count, and the comment on `lastInsert` calls it a card id when it holds a time. Each name and comment should describe what it actually refers to, and the form's behaviour should stay exactly as it is.

At present `lbOBJdetDatum.Click` is wired to `lbOBJdetDatDo_Click`, which edits `dtpOBJdatum`. `lbOBJdetDatDo.Click` is wired to `lbOBJdetDatDo_Click_1`, which edits `dtpOBJdatdo`, and `dtpOBJdatum.KeyPress` goes to `dtpOBJdetDatum_KeyPress`. The wiring itself works. The names just lie about it, and the `_1` suffix makes the mix-up easy to repeat. I rename each handler after the control that raises it: `lbOBJdetDatum_Click`, `lbOBJdetDatDo_Click` and `dtpOBJdatum_KeyPress`. The designer subscriptions in the other file have to change in the same step, or the build breaks. The name `lbOBJdetDatDo_Click` moves from one method to the other, so I check that nothing else still binds to it expecting the old meaning.

The Enter guard in the stock-card insert compares `DateTime.Now.Ticks - lastInsert` against a literal 10000, with a comment explaining that this is 1 ms. `TimeSpan.TicksPerMillisecond` has the same value, so the threshold does not change and the comment no longer needs to explain the unit. Dropping the local `now` is also harmless, because it was read only once. The field comment on `lastInsert` says it is the id of the last card added and warns about stale ids. In fact it stores a tick time, so that comment is wrong and gets corrected alongside this.

Two smaller simplifications fit here. The `id` local in the item click handler can go, because the null-Tag early return still comes first. The discount handler does `(TextBox)sender == tbSZinsertDiscount`, and dropping the cast keeps the reference comparison because `TextBox` does not overload `==`. The only difference is that a non-TextBox sender would no longer throw at that line. The handler probably only receives text boxes, and the body casts again right after anyway.

None of this should change behaviour. A check should confirm that tapping the datum link opens `dtpOBJdatum` and tapping the "datum do" link opens `dtpOBJdatdo`. Enter in the date picker should still finish editing. A double Enter within 1 ms on an item should still add it only once, and the discount reset should still apply.